The drop/throw prediction puts items in the wrong rest spot in two cases. An item whose collider is offset from the item's centre lands shifted by that offset. It is carried sideways on each contact instead of landing under where it started. A readable mesh collider swept as a hull can also land somewhere other than where the equivalent box lands, and a spinning one may not settle on the floor properly. Predicted rest points should match what the item actually does.

Today the hull sweep casts rays only from the support point in the motion direction and from the one refined support point. Afterwards it records the support taken against the winning hit's normal. That can be a different hull point from the one whose ray produced the hit, so Resolve sets the wrong point onto the contact. A thrown mesh can also miss a floor that its lowest point along gravity would hit first. Resolve places the probe at hit.point plus normal times (support + clearance), measured from the probe's centre. The item's position therefore jumps by the collider's local centre each time it touches something. That is the drift I see with an offset child collider.

My fix has three parts. I also cast a ray from the hull's lowest point along gravity, and I keep it when it is nearer. I record as LastSupportLocal the support whose ray actually won, including the refined one. In Resolve I subtract castRot times probe.LocalCenter, so the placement is about the item's pivot. I'm not re-deriving the support from the normal afterwards, because that is exactly what decouples the recorded point from the hit.

The tests should pin three things. First, a stone whose child collider sits at x = 0.2, dropped straight down from x = 0, must rest at x ≈ 0. Second, the backpack thrown with forward velocity must rest within 0.01 of where its box collider rests once the box is swapped for a MeshCollider of the same mesh. Third, the same throw with angular velocity must still end with rest height between 0.1 and 0.4, so a spinning hull neither sinks into the floor nor floats above it.